The boolean passed to BuildPendingItemsForProductsStoreAsync is called reloadStoreProducts, which suggests a fresh fetch of the store's products. It actually decides whether the store's state comes from the local database. The name misleads anyone reading the per-batch and store-wide send loops, so it should be renamed to say what it does, with no change in behaviour.

BuildPendingItemsForProductsStoreAsync is called from two places. The batch path runs up to three rounds per store batch with a shared snapshot and passes false; its comment points to the store-wide path. The store-wide path starts each product chunk with a new StoreProductSnapshot, also runs up to three rounds, and passes true. The flag is called reloadStoreProducts, and the comment repeats that name. As I understand it, the true branch reads the store's existing state from the local database rather than refreshing products from the store. The name suggests the opposite, so it is easy to flip the argument by mistake when touching either loop.

I am renaming the parameter to loadStoreStateFromLocalDb. Both call sites use the named-argument form, so I update them and the comment together. The method declaration and any other callers need the same rename, or this will not compile. That is cheap to check, and a rebuild catches anything I miss. I keep the values as they are: false for the batch path, true for the store-wide path. This is a naming change only, so there is no logic to retest. At most, a check that the batch path still skips the local-DB load and the store-wide path still does it is enough to confirm nothing flipped during the rename.